The Banyan connectivity-platform proxy types and their members are all declared internal. Because of that, requests such as GetDocuments_Request probably go out without their values, and replies such as GetDocuments_Response, Document, Quote and ErrorMessage probably come back with nothing filled in. Code outside the library also cannot build requests, call the service methods such as ImportForBook or GetAccounts, or read the results. I want these request/response types, their properties and the client's service methods to be public, so that SOAP messages serialize properly and other projects can use the Banyan integration directly.

The proxy classes in EvlaVia.Library.Shippers.Banyan.Api, including Document, ErrorMessage, GetDocuments_Response and GetDocuments_Request, are partial classes with the attributes XmlTypeAttribute, DesignerCategoryAttribute and DebuggerStepThroughAttribute. Each one keeps its state in a private backing field and exposes it through a get/set property, and both the classes and the properties are declared internal. Examples are Document.Base64Documents, Success and Error, ErrorMessage.Message, GetDocuments_Response.LoadID and Documents, and GetDocuments_Request.AuthenticationData and LoadID.

That accessibility is the root of the problem. The SOAP client is built on the System.Web.Services protocol attributes, so the request object is handed to Invoke and serialized with XmlSerializer. XmlSerializer only handles public types and only writes and reads public read/write members. It also generates its code in a separate assembly. With everything internal, the serializer probably either fails on the type or skips every property. In that case the outgoing envelope carries no LoadID or AuthenticationData, and the incoming Documents, Success and Error stay at their defaults. The service methods themselves, ImportForBook and GetAccounts, are internal too, so no other assembly can reach them.

I am making the classes, their properties and the client methods public. InternalsVisibleTo would let another of our assemblies call the code, but it does nothing for XmlSerializer's generated assembly, so serialization would stay broken. Switching to a different serializer or wrapping the types in DTOs would mean rewriting the proxy by hand, which is a much larger change than fixing accessibility on types meant to mirror the WSDL contract. The backing fields stay private and the getter and setter bodies stay exactly as they are. Only the access modifiers change.

Type and member accessibility have to change together. A public property whose type is still internal is an inconsistent-accessibility compile error. So Document, ErrorMessage, AuthenticationData, DocumentType and everything else these properties reference must also be public. The same applies to the other proxy files: Quote and PriceBreakout, Load, BillTo, RateServices, BanyanApiShipper, Consignee, PackageInfo, Product, the accessorial classes, UserDefined, ReferenceField, and the remaining request and response types. Because these are partial classes, any other part that states an accessibility must agree. I still need to check the other halves, and DocumentType and ServiceCode, to make sure none of them is left internal.

There is a side effect to consider. Making these types public widens the library's API surface, so names like BanyanApiShipper become visible to consumers. That is intended here, but anything in the library that wraps these types may now end up exposing them, and that code probably deserves a look. Arrays such as Document[] and string[] serialize as a wrapper element with one child element per item once they are public. A null array simply produces no element, so that case needs no special handling.

A test should pin down the serialization behaviour. First, constructing an XmlSerializer for GetDocuments_Request and GetDocuments_Response should not throw. Second, serializing a GetDocuments_Request with a LoadID and AuthenticationData set should produce those elements in the banyantechnology ConnectivityPlatform namespace. Third, deserializing a sample GetDocuments_Response should populate LoadID, Success, Error.Message, and each Document's Base64Documents. Finally, a compile-level check from a separate test assembly should confirm that ImportForBook and GetAccounts can be called without any friend-assembly setup.